When the main resource fails to load and the "~" backup copy is loaded instead, the optional completion callback of Load runs before that backup data has been applied. Callers then see stale state. The callback should fire only once the data actually in use, main or backup, has been applied.

Today Load asks _ResourcesManager for the key with no prefix and hands the result to tmpAction. If tmpAction cannot apply it (res is false), it makes a second GetResource request for "~" plus the lowercased type name, and the FromJson work happens inside that nested callback. The outer callback calls callbackDone as soon as tmpAction returns. If the second request finishes later, callbackDone has already fired while the object still holds its old state. Anything chained on Load then reads data that is not ready yet.

I'll set a local flag when tmpAction starts the fallback request. The outer path skips callbackDone when that flag is set, and the fallback callback calls callbackDone itself. It does this even when FromJson fails, so callers are never left hanging. I prefer this to removing the outer call entirely, because the success path should stay unchanged. Since the flag is local to Load, it resets on every call. Tests should check that callbackDone runs exactly once in both paths, and only after the fallback JSON has been applied. They should also cover the case where the fallback request completes at once, within the same call.